Confirming the "unblock users" action in the blacklist panel can crash when the panel's scroll list has not been created, for example if the panel was never fully built. The confirmation should still work, treating that case as no users selected, rather than throwing.

UnblockUsersOk builds the list of user ids to unblock by taking the BlackListItemControl children of this._scroll, keeping those whose IsChecked is true, and mapping each to its UserId. It dereferences _scroll directly, so if the confirmation fires while _scroll is still null, GetChilds throws a NullReferenceException. I haven't traced exactly when _scroll is assigned relative to when the dialog's OK handler can run, but the handler has no protection against that ordering.

The smallest fix is a guard at the point of use: when _scroll is null, use an empty list of ints; otherwise run the same filter and projection as now. An early return would also avoid the crash, but I'd rather not change what happens after the list is built. Whatever the rest of the method does with the ids should probably get a look to confirm it is fine with an empty list. A test should confirm the OK path with a null scroll doesn't throw and yields no ids. Separately, only checked items should still be collected when the scroll exists.